Tidy up how the friend room and friend rank screens build their scroll-list rows. The code carries a redundant cast after instantiating each row prefab and a throwaway local when assigning desk data to a row. Remove this clutter without changing behaviour or row layout.

In UIFriendRoom, InitDeskItemList clones friendItemPrefab with Instantiate and then casts the result with "as GameObject". The refresh loop then copies deskDataList[i] into a local named iif only to pass it straight to SetDeskInfo. UIFriendRank's InitItemList has the same cast on friendRankPrefab. If the prefab fields are typed GameObject, which is probably the case, the generic Instantiate already returns a GameObject, so the cast does nothing. That is worth confirming on both fields, because with an Object-typed field the assignment would stop compiling.

I'm keeping the change purely cosmetic. Parenting, the localPosition maths (56 minus 81 per row here, 118 minus 82 per row in the rank list), and the i < deskDataList.Count branch that falls back to Init() all stay the same. Nothing new needs a test. The existing check still applies: rows are created at the same positions, and desks past the data count are reset.